Several MainWindow event handlers carry names that don't match what they do. The Rename command calls a "caret position" handler, the Program Finder calls a "Vb find" handler, and Patch calls a "session changed" handler. Handler names should describe the user action they serve, so the shortcuts and menu wiring can be read and checked.

In this file, OnCaretPositionRequested reveals the editor location at the caret. The F2 binding reaches it through RaiseSaveClick, and Ctrl+Shift+F reaches it through RaiseRenameClick. OnVbFindClicked returns early unless canFindPrograms is set, and RaiseProgramFinderClick calls it. OnWindowClosed forwards to OnSessionChanged, which is the handler that saves staged hex and designer edits as a patched copy. None of these names tells a reader what the handler is for. Renaming them to OnRenameClicked, OnProgramFinderClicked and OnPatchRequested makes each one match its Raise* wrapper and its menu. Bodies and signatures stay exactly as they are.

These are renames only, so every caller has to move with them. That means the Raise* wrappers in the partial class, the Designer and Hex committed handlers, PatchMenu.Click, and probably XAML event attributes, which the compiler won't catch. The missed XAML references still need a look. A test should confirm that F2, Ctrl+Shift+S and window close still reach the same behaviour as before.